Gathering a brain's thought attachments breaks when the later filters run, such as excluding project notes by their note file name. Those follow-up conditions should be applied to the fetched attachments reliably, without the SQLite query failing or refusing to build.

Right now `attachments` is declared with `var`, so it is typed as the mapper's table query. The first `Where` restricts by `BrainId`, by `aTypes.Contains(at.TypeInt)` and by `SourceTypeInt` equal to `Attachment.EntityType.Thought`, and that part translates to SQL well. The code that follows, though, refines the set further: it computes `ideaFileName` and branches on `skipProjectNotes`. Any later `Where` on a table query must also be something the mapper can turn into SQL. File-name checks on `Location` probably are not. And reassigning a plain LINQ result to a variable typed as the table query will not compile at all.

I will declare the variable as `IEnumerable<Attachment>` rather than rewriting each later filter into a mapper-friendly form. The initial conditions still run in the database, because that `Where` is called on the table before the assignment. Everything applied after it runs in memory. The cost is that all matching thought attachments are loaded before the later filters run. That seems acceptable, because the first query is already narrow. The later uses of `attachments` still need a look to confirm nothing depends on table-query members. A test should pin down two things. With `skipProjectNotes` set, note attachments are dropped without an exception. Without it, the result is unchanged.